When the LOT quantity lookup for the checked job throws partway through, the method should report "0", just as it does when the server reports a failure. Today it can return a quantity read from data the failed lookup may not have produced.

Lot_Qty_Retrive runs its lookup inside a try. On a server failure it shows an error box and returns "0". The finally block calls LoadingForm(false). Only after the try/catch/finally does it read dtData1 and return the first cell of the first row, or "0" if the table is null or empty. So when an exception is caught, control falls through to that same read. Whatever dtData1 holds then, perhaps a partly filled table or values left from an earlier step, is handed back as if it were a valid quantity.

I will move the dtData1 read into the try, right after the failure check, so only the success path returns table data. The code after the try becomes a plain return of "0", which now runs only when an exception was caught. The finally still clears the loading form on every path. I will also extend the summary to say the method returns "0" when the lookup throws. A test should cover three cases: a forced exception returns "0", a server failure returns "0", and a normal lookup still returns the first cell, with "0" for an empty table.